The PowerBuilder documentation macro no longer builds because it refers to an item-type value for global variables that the item-type enumeration does not provide. The same kind of breakage affects the T-SQL and PL/SQL macros. The macros should compile against the current enumeration. PowerBuilder documentation should still list global variables, and only when the project actually has some.

The documentation macro uses VEItemType.GlobalVariable in three places. It is in the list of types passed to GetVEItemTypeRef, it is one of the keys tested for IsExistAtLeastOneComponent, and it is the key used to fetch the VEItemUI for the global-variable row. The enumeration probably calls this kind PBVariable now, so each of these references fails to compile. I could add a GlobalVariable alias back into the enum, but then one kind would have two names. The other macros are also being moved onto single VEItemType names: the T-SQL roles and schemas, and the PL/SQL types that used to live in VEItemTypePLSQL. So I will use PBVariable in all three places.

All three uses must change together. The dictionary returned by GetVEItemTypeRef is keyed by whatever was requested. If one spot keeps a different key, the lookup misses without any error, and the global-variable row disappears. The existing rule stays as it is: the row appears only when a fresh GetGlobalVariables query finds at least one variable, so a nonzero count from GetVEItemTypeRef is not enough on its own. A test should run the macro on a PowerBuilder item that has global variables and confirm the row appears. A second test should use an item with none and confirm that IsExistAtLeastOneComponent and the row both behave as before.